When placing a point of connection with IR_InsPOC, the user picks an insertion point but is never asked for a rotation, so the block always goes in at a fixed angle. Users should be able to set the rotation when they place it, with the current rotation offered as the default.

Today UserInsertBlockRotate asks only for the insertion point. It returns ObjectId.Null if that prompt does not come back OK, and otherwise passes the caller's rotation straight to InsertBlockAtPoint. The name promises rotation, but the user never gets to choose one. The fix I want is small: once the point is accepted, ask for the angle through Utililty.PromptUserRotation, with the picked point as the base and the caller's rotation as the default. I would rather do this inside the shared helper than in IR_InsPOC alone. That way every caller of UserInsertBlockRotate gets the prompt, and I still need to check those other callers and their scripted inputs. I also need to check what PromptUserRotation returns when the user cancels, because the helper cancels only on the point prompt.

The test for the command has to supply a third input, the typed angle "90", and rename itself to cover point and rotation. Besides the existing checks on position, layer, scale and the 184.8 ZALBENEX_RESERVOIR value, it should assert poc.Rotation. Per the test's comment, PromptUserRotation turns the typed 90 degrees into π/2 − 1.572, so that is the value to pin. Whether that offset is correct probably still needs a look.